When the hardware placement dialog opens and fills its combo boxes, the mode-change handler overwrites each configuration's saved mode and recalculates its item values. Opening the dialog should leave every configuration's stored mode and values as they were. Only a real user change of mode should update them.

The mode-change handler in dlgHWPlacement fetches the configuration for the selected tab from m_cHardware. Unless m_bDontUpdateItems is set, it writes iMode into cConfig.Mode. At the end it calls UpdateItemValues(cConfig) under the same condition. During form initialisation the combos are populated, and that probably fires this handler. The configuration then gets whatever mode the combo happens to show at that moment, and its item values are recomputed. The dialog already has an m_bOnInit flag for the fill phase, but this handler never checks it.

I'll compute one boolean that combines not m_bDontUpdateItems, not m_bOnInit and cConfig IsNot Nothing, and use it for both the mode write and the UpdateItemValues call so the two cannot drift apart. The visibility toggles and the preview image still run during init, so the display keeps following the combo. I still need to check that m_bOnInit is set before the combos are filled and cleared afterwards. A test should open the dialog on configurations with different modes and confirm that the modes and values are unchanged, and that picking a mode afterwards still updates them.